The CDA query form's grid setup uses column-type and text-alignment names that the shared grid library probably no longer accepts: the gc-prefixed column types and the enuGridTextAlignment values. The other CDA and petition forms have the same kind of drift, each with its own naming. The form should go back to building a working grid with the same columns as today, in the same order, with the same kinds of data, widths, visibility and alignment. Column 1 (the selection checkbox) and column 3 (the situation picture) must stay where they are, because other code depends on those positions.

Today the grid setup in frmConsultaCDA adds ten columns to _gridDataCDA, in this order: SELECIONADO, ID, SITUACAO, ANO, NUMERO, NOME, VALOR_TOTAL, DATAATUALIZACAO, XML_CDA and INTEGRADO. It then sets widths, visibility and alignment for each column and calls MontaGrid. The column types use enuGridColumnType members such as gcCheck, gcNumerico, gcPicture, gcString, gcMoeda and gcData. Alignment uses enuGridTextAlignment.gcTextAlignCentro, gcTextAlignDireita and gcTextAlignEsquerda. The code leans on the library's enums, but the names it uses are probably not the ones the library defines now.

The sibling forms point to the cause. frmImportacaoCDA, frmImportacaoPeticao, frmImportacaoResultado and frmImportacaoPeticaoResultado each spell the column types differently: Checkbox/Inteiro/Texto, gtpBoolean/gtpInteger, TYPE_NUMERIC/TYPE_STRING, ColInt/ColText. They are all moving to one set of names: enuColBoolean, enuColLong, enuColString, enuColCurrency and enucolDate. Alignment in frmImportacaoPeticao is moving from gag-prefixed values to PrilaLio.SUGridAlignment.Center, Left and Right. I think that shared set is what the library actually exposes, so this form should use the same names rather than its own local spelling.

The mapping is direct. gcCheck becomes enuColBoolean. gcNumerico, used for ID, ANO and NUMERO, which all hold whole numbers, becomes enuColLong. gcPicture becomes enuColImage, gcString becomes enuColString, gcMoeda becomes enuColCurrency and gcData becomes enucolDate. For alignment, Centro becomes Center, Direita becomes Right and Esquerda becomes Left, written with the full PrilaLio.SUGridAlignment name as the petition form does. The lowercase "c" in enucolDate matches the other forms. VB is case-insensitive, so it resolves to the same member. I could instead add a compatibility enum that keeps the old gc names working, but that would leave two vocabularies for the same library. The other forms are already moving to one, so I'm not doing that.

The one real constraint is column order. The comment above the column calls says column 1 (SELECIONADO) is used for the header click. Column 3 (SITUACAO) drives pictures and tooltips. I only swap the enum arguments and keep every AdicionaColuna call in its current position. The same goes for the Tamanho values, the Visivel = False on ID and DATAATUALIZACAO, the field names and the captions. SITUACAO also has to remain an image-type column, or the picture logic that targets column 3 will probably render wrongly.

Other code needs a look as part of the same effort. The petition import and petition result forms are having their Load methods wired with Handles MyBase.Load. The result forms are getting constructors that build the grid and fill it from a DTO list. frmImportacaoResultado's new constructor mentions frmConsultaCDA as one of its callers. That means wherever this form opens the result window after removing CDAs should be checked against that constructor's signature. I should also search the form for any other leftover references to enuGridTextAlignment or gc-prefixed types outside this setup method.

A test should build the grid and confirm ten columns in the stated order, with SELECIONADO at position 1 as a boolean and SITUACAO at position 3 as an image. It should check that VALOR_TOTAL is currency and right-aligned, ID and DATAATUALIZACAO are hidden, NOME is left-aligned, and SITUACAO and INTEGRADO are centred. A manual check should cover the header click toggling every row's selection and the situation pictures and tooltips still landing on the right column.